The settings form uses TextBox placeholder hints (the ZIP field, the impound folder field and the "Add agency/color/make" inputs) and asks the folder picker to show its description as the window title. These are probably not available in the WinForms the project now builds against, so the form blocks the build. The form should build and work as before, with the same fields, limits and folder picker, simply without those hints. Users lose the grey example text but nothing else.

Right now the constructor sets PlaceholderText on _businessZip ("e.g. 49036", alongside MaxLength = 10) and on _impoundFolder (an example Documents path). ListBoxEditor computes a singular word from the category, "agency", "color" or "make", falling back to "item", only to build an "Add …" placeholder for the input box. The browse handler also sets UseDescriptionForTitle on the FolderBrowserDialog. All of these look like newer WinForms members that the target framework probably does not have, which is why this file needs attention.

The simplest fix is to drop those assignments and leave everything around them as is. I could rebuild the hints with cue-banner messages or small caption labels, but that adds layout and interop to a settings screen for little gain. The labels beside each field already say what goes there, and the dialog keeps its Description, so the "Select the folder that contains your Impound Tracker .imp files" text still appears inside the picker rather than in its title bar. MaxLength on the ZIP box stays, as do the SelectedPath fallback to GetDefaultImpoundFolder and the input's location, size and font. Once the placeholder goes, the category switch and its comment in ListBoxEditor become dead, so they go too rather than leaving an unused local.

Other forms probably set the same properties and still need checking. Here the build itself is the main check. A light smoke test that constructs SettingsForm and checks that the ZIP box still has MaxLength 10 would catch the form falling out of the build again.